When a cloud save is stored or loaded several times in a row, each attempt starts its own timeout check. The timers from earlier attempts keep running and can later report a timeout against a newer operation. Each store or load should have only one active timeout check, and a new attempt should replace the previous one.

Right now the store path calls StartCoroutine(StartStoreSaveGameTimeoutChecking()) and the load path calls StartCoroutine(StartLoadSaveGameTimeoutChecking()). Neither keeps the returned handle. If a second store or load begins before the first timeout has expired, there are two checkers. The older one can fire while the newer request is still in progress. It would then probably treat that newer request as timed out, for example by resetting savingFileInCloud or raising a failure. I can't confirm that without reading the coroutine bodies.

I'll keep a separate Coroutine field for store and for load, next to the existing storeCoroutine. Before starting a new checker I stop any previous one. Giving each operation its own field means a load never cancels a store's timeout, or the other way round. The fields are never cleared when a coroutine finishes normally. Calling StopCoroutine on a coroutine that has already ended should be harmless, but I still want to check that. I should also look at whether the success paths ought to stop the timer early.

A test should start two stores back to back and confirm that only the second timeout can fire. It should also run a load and a store together and confirm that each keeps its own timeout.